The NSK shipment report send (the TSYFMT / NSK send of job 029) has no test today. The path stages confirmed shipments (ITTDS*) into the send ledger (ITTSS*) and writes them as a fixed-length file for Z_TCP. It then sets each slip's status and records the sent count in the communication history. A regression in any of these steps could go out to a partner unnoticed. I want one end-to-end check. It should cover a slip that matches purchase booking and one that does not, the exact file content Z_TCP receives, and the recorded record count.

The tests in this class run each job inside a separate app domain through ITBPTests.RunInApp. The app root is passed in the domain's "file" data slot, and each job returns a pipe-joined string that the test compares. Receive has coverage this way. The outgoing NSK shipment report has none, and it has the most moving parts: staging, the fixed-length write, status update and history update. So I want a job that exercises it and a fact that pins its output.

I'll drive the two classes myself rather than going through a top-level job runner. ClsPRISATRO023 does the data check, the insert into the send ledger and the dataset build. ClsPRISATRO024 takes that dataset and writes the file. Calling them in order lets me set p_STRUpdateTime to a fixed value, 2024/01/06 09:30:00, before LPblnInsertDB. The ledger rows then carry a known send timestamp that I can filter on. It also lets me record each step's Boolean result separately, so a failure names its stage. I give 024 the file ID TSYFMT, the FIXED format and an empty rerun mode so it takes the normal first-send path. Then LP_UpdJYO_KBN and LPblnUpdCMH(f24) finish the run. Whether those members already behave as the test expects still needs a look as I wire this up. Part of this work may be fixing them.

For configuration I write an ITCP.xml with an OPTION entry and a TSYFMT file layout with record length 14. It has a header record H carrying a 7-character slip number, and a detail record D carrying a 2-digit line number and a 5-digit quantity. On the outer side, a Z_TCP host is placed, and CFSNDRCV maps company 3 to TSYFMT and TSYSND. The seed data goes onto the end of quateRen.sql. It holds two slips, each with ITTDSH/ITTDSM/ITTDSS shipment rows and matching ITTKSH/ITTKSM purchase rows.

The edge case that matters is the match between shipment and purchase. Slip 0000201 agrees on every line. Slip 0000202 has line 2 shipped as 3 but booked as 2. So I expect status 0 for the first slip and 1 for the second. SSM_SIR_SU in the staged details should carry the booked quantity from ITTKSM, not the shipped one. The query on ITTSSH filters on the fixed send timestamp so only this run's rows count. The history row in ITCCMH should show 6 records, two headers plus four details. The other columns in that row are whatever the code currently writes, and I pin them as they come out.

On the outside, the file Z_TCP picks up in SEND/TSYSND.dt0 should read, in Shift-JIS, as H0000201, D0100012, D0200003, H0000202, D0100007, D0200003, with trailing padding trimmed. This checks header-then-details ordering per slip and zero-padding of the numeric fields. It also shows the written quantity is the shipped one (3) even where booking differs. Trimming keeps the assertion independent of how the record is padded out to length 14.

So the test pins four things: every stage returns True, the two staged slips get the right status, the detail quantities come from the right source, and the history count and file bytes are correct. Together these cover the contract the partner depends on, without tying the test to internal SQL.